Calls that generate temporary folder and file ids go through a `StringExtensions.GenerateId` helper, which is named ambiguously across the solution. Some callers write `StringExtensions`, others `CommonShared.StringExtensions`. The PDF-from-Zipx export should use the one shared string-extension class that every project now relies on, so the id generation resolves consistently.

Today `GeneratePdfFromZipxFile` builds a temp subfolder under `tempFolder` and a target name of the form "zalacznik_zipx{id}.pdf". Both ids come from `StringExtensions.GenerateId()`. The shared helpers now live in `CommonSharedStringExtensions`, a class declared in the `System` namespace, with parameterless and string-extension `GenerateId` overloads. The old `StringExtensions` reference probably no longer resolves, or would clash with other classes of that name. I could qualify it or add a `using` alias, but the other callers are switching to the same class name. Adding `using System;` and calling `CommonSharedStringExtensions.GenerateId()` keeps this file in line with them.

Behaviour should stay the same as long as the new `GenerateId()` still returns a fresh id per call. Its comment says it returns an uppercase GUID with dashes, which is safe for paths. The `StringExtensions` and `CommonShared.StringExtensions` calls elsewhere already use `CommonSharedStringExtensions.GenerateId`. A test should check that the temp folder and PDF name are created with distinct generated ids.